In the code that creates, updates and removes SAP user-defined fields, the local variable holding the UserFieldsMD object is named sUDO. That reads as "user-defined object", which is a different SAP concept with its own metadata object. Anyone reading or extending the field logic is misled into thinking these methods deal with UDOs. The variable should be named for what it actually holds, a user-defined field, in every place it appears: the add path, the update path and the remove-only path. Behaviour must stay exactly as it is.

Today three places in this file declare a local UserFieldsMD and call it sUDO. The first is the method that builds a field from an XML row: it sets TableName, Name, Description, maps FieldType to a BoFieldTypes/BoFldSubTypes pair, sets Mandatory and LinkedTable, fills ValidValues when there is no linked table, and calls Add. The second is the update method, which loads the field with GetByKey(tableName, fieldID), grows EditSize only upward, merges valid values and calls Update. The third is the removeOnly branch, which loads the field by key and calls Remove. Each one releases the COM object in a finally block and sets the variable to null.

The problem is just the name. The object is created from BoObjectTypes.oUserFields and typed UserFieldsMD, so it is a user-defined field, but the name suggests a UDO. In SAP Business One those are separate metadata objects, and in an add-on config tool that may also handle tables and objects, the wrong prefix makes people look in the wrong place or assume the wrong API. The obvious fix is sUDF, which matches the "user-defined field" meaning and keeps the existing s-prefix style. That means a reader only has to learn that the last letter changed.

I thought about choosing a longer descriptive name such as userField, but that breaks the naming pattern in the rest of the file. I also thought about pulling the repeated GetBusinessObject-plus-release code into a helper, but that is a structural change and goes beyond what was asked. A plain rename keeps the change mechanical and easy to review. Since every use is a local variable inside its own method, nothing outside this file can depend on the name.

The edge cases are about missing an occurrence, or clashing with another identifier. Each declaration is in its own scope, so renaming them all to sUDF cannot shadow anything. I still need to check that no other local in these methods is already called sUDF. The finally blocks have to be renamed as well, for both ReleaseComObject and the null assignment. If one were missed, the compiler would catch it as long as no field named sUDO exists at class level. I should confirm that, because a stray class-level sUDO would let a missed rename compile silently and release the wrong object. The ValidValues cursor handling must stay exactly as it is: SetCurrentLine(Count - 1) after Add, and the loop starting at 1 in the create path. All of the comments stay the same.

Nothing else should need to change. The comments say "SAP UserFieldsMD object" and do not mention the old name. I should still search the file and the project for any other sUDO, in case some other method really does work with UserObjectsMD under that name. If one exists it should keep its name, since there the name would be correct.

For testing, behaviour should be identical, so the existing paths are what matter. Creating an Alpha field with a Length and three valid values should still produce one direct fill and two Add calls. Updating a field with a smaller Length should leave EditSize unchanged. The remove-only path should still skip a row silently when GetByKey fails. A clean build with no warnings about unused or unassigned locals confirms the rename is complete.